Resetting the app settings does not turn the question short-form preference back off. After a reset it keeps whatever the user chose, while the debate timer settings return to their defaults. A reset should restore every setting, including this one.

In the settings service, Reset removes the DebateTimerMinutes, DebateTimerEnabled and FlipWhiteTeamText keys from Preferences. It then sets the backing fields to 5, true and false. PreferQuestionShortForm is not touched in either step. So after a reset it keeps the user's choice in memory, and probably in stored Preferences too. The fix follows the pattern already there: remove the "PreferQuestionShortForm" key and set _preferQuestionShortForm to false.

Clearing only the field would not be enough. The fields are initialised from Preferences.Get when the service is built, and the setter probably writes back to Preferences. A service created later could read the stale stored value. Removing only the key would leave the live instance wrong.

The test should set the flag to true, call Reset, and check it together with the timer defaults. After opening the settings screen, it should resolve ISettingsService through Service.Ioc and check the flag is still false. That covers both the same instance and a fresh one, whichever lifetime the container uses.